The buy expense distribution bill page, like several other bill pages, no longer builds. Its page-visit permission check passes a BillType enum value where the shared IsVisit helper now takes an integer bill type. The page needs to compile again, and its SeePage permission check should behave as before.

When the SeePage power item is requested, the page casts PageParams to BuyExpenseDistributionBillPageParams. It then calls IsVisit with BillType.BUYSHAREFEEBILL_VCHTYPE, the bill number id, "Bill_ShareFeeIndex" and the three LIMIT_BUY_SHAREFEE limit settings. IsVisit's bill type parameter appears to have become an int, and C# has no implicit conversion from an enum to int, so the call fails. The payment, gathering-add, adjust-price and sale expense distribution pages hit the same problem.

The fix with the least churn is an explicit (int) cast at each call site. That keeps the numeric value and therefore the permission lookup the same. The other option is an enum overload of IsVisit, but that would keep two signatures alive, and the other pages are already being moved to the int form. I leave the other arguments untouched. The pageParams null dereference stays as it is, though the sale page uses p?. there. A test should confirm that SeePage still resolves to the same visit result for this bill type.